When a unit (`_utvar`) has no sub-units or no contracts, re-entering this code path fails. The iterators already exist, and the code reads their first element without checking whether there is one. An empty unit should instead be treated as having no first element, so the existing fallback logic can handle it.

The first time through, this code creates `_iteratorUtvaru` and `_iteratorZakazekNaUtvaru` and takes their starting element from `Reset()`. On later passes it indexes `[0]` directly on each of them. If a unit has no sub-units, or has no contracts, that index has nothing behind it, and the access probably throws. The code that follows already expects `prvek` to be null when there are no sub-units: it falls back to `prvekUtvaru`, the first contract. So null is the intended signal for an empty collection. I want the re-entry path to give that same null instead of failing.

The smallest fix that fits this is to check `Count > 0` before indexing and use null otherwise. Calling `Reset()` again would also give a first element, but it would reset the iterator's state, and that may not be wanted on re-entry. I'd still confirm that `Reset()` returns null for an empty iterator, so both paths behave the same. A test should cover re-entry for a unit with zero sub-units and contracts, one with contracts but no sub-units, and the normal non-empty case.